When a DESFire data-file read or record-file read gets no accepted frame, the view still shows a hex value for a single zero byte, as though one byte of data had been read. That misleads users into thinking the card returned data. When nothing is accepted, both result fields should be empty instead.

In both the data-file read and the record-file read, RxDataBytes starts as a one-byte array and is resized only when the first frame is accepted, at which point FirstCmd becomes true. If the loop ends with no accepted frame, that initial zero byte is converted with HexStringConverter.ByteArrayToString2 and assigned to DataFileAccessData or RecFileAccessData. The comments even admit the single zero byte is what gets shown. I could start the buffer as an empty array instead, but the resize and append logic around the first frame probably depends on the current shape. So I'll keep the buffer and loop as they are and gate the final assignment on FirstCmd, which already records whether any frame was accepted.

Each assignment becomes FirstCmd ? RxData : "". It still goes through the property, so the bound view refreshes even when the result is empty. I'll update the comments to match. A test should check that a read with no accepted frame leaves each field as an empty string, and that a read with one or more frames still shows the same hex as before.